The export wizard code stores results in temporary locals only to return them on the next line: the summary text builder and the call that exports math descriptions. This clutter makes the code harder to read. It should return the values directly, with no change in behaviour.

In the summary method, a StringBuilder called returnValue collects the file path and summary. It is then turned into a string, assigned to stringToReturn, and that local is returned. The export method does the same with the result of m_advancedMathManager.ExportMathDescriptions: it assigns it to a local and returns it. Neither local is used in between, so each is pure noise. The comment in the export method already says that whatever text the manager returns goes straight back to the caller, and the code should read that way. I will return returnValue.ToString() and the manager call directly.

The argument order stays as it is: the selected names from ChannelSelectionPage, EventSelectionPage and MetricSelectionPage, then FilePath. Evaluation order and results stay the same, and no nulls are added or changed. A matching cleanup applies to a FileProperties getter in a sibling file. No new tests are needed beyond confirming that the existing summary text and export result are unchanged.